When a chunk read from a telnet server contains any IAC (255) byte, the whole chunk goes to option handling and its ordinary text is lost. Only the debug trace appears, and only in DebugMode. Servers often send a banner or login prompt in the same packet as their negotiation, so that text never reaches the caller and prompt matching can fail. Also, a chunk that ends partway through a command sequence can throw an out-of-range error. Readable text should always come through, with negotiation bytes stripped out.

Right now the read path drops zero bytes from the chunk. If the result contains byte.MaxValue, it calls TelnetComRead, and in DebugMode it appends that trace plus the reply trace to the returned text. The printable bytes of that chunk are never added anywhere. The second read path, which logs through log.Write when LogFlag is set, has the same gap after TelnetComSend. TelnetComRead also reads resBytes[i + 1] and resBytes[i + 2] without a bounds check, so an IAC near the end of a chunk can index past the list.

I'll add a small helper that walks the chunk and keeps every byte that is not part of an IAC command. For IAC followed by SB, it skips ahead to SE. For any other IAC, it skips the three-byte command. It then decodes what is left as UTF-8. Both read paths append that text after the negotiation handling. In the first path this happens even outside DebugMode. In the second path it is logged and appended the same way as the send trace. I'm not trying to fold text extraction into TelnetComRead, because that function builds a trace string and is only shown in debug output. Keeping the two jobs apart keeps both simple. In TelnetComRead I'll break out of the loop when i + 2 goes past the end.

Edge cases: an SB with no SE consumes the rest of the chunk. An IAC in the last one or two bytes is just dropped. An escaped IAC IAC is treated as a command and skips one more byte, which is imperfect but matches the three-byte assumption. Tests should check that a chunk mixing a negotiation sequence with a prompt returns the prompt text, that an SB…SE block is stripped, and that a chunk ending in IAC or IAC plus a command byte does not throw.